In the sync data bill list form, pressing the Add (select) or Delete (deselect) toolbar button before any bill list has been loaded throws a null reference error. These buttons should do nothing when there is no bill list yet, so the form stays usable.

Both BtnAdd_ItemClick and BtnDelete_ItemClick go straight to objProject.TableSource_BillList.DefaultView and loop over the DataRowView items to change their selection. Only the rows in the current view are touched, and rows hidden by a filter keep their selection. Nothing checks the table first, so if TableSource_BillList has not been filled yet, probably because no query has run, reading DefaultView throws. The simplest fix that fits this code is to return early from each handler when the table is null. With no rows there is nothing to select or clear, so a silent no-op is the right result. A message box would only be noise.

I could instead make sure the table always exists, but that depends on wherever TableSource_BillList is assigned, and that code still needs a look. Guarding in the handlers is local and safe. A test should click both buttons on a fresh form and expect no exception, then load a list and confirm that only the visible rows change.